The section banners in the chamber style preview update of ChamberPropertiesManager are numbered 1, 3 and 4, with no step 2. This makes a reader think a step is missing or was lost. The labels should read cleanly and not suggest a sequence that isn't there.

In the method that refreshes the chamber style preview, the comment banners are numbered "1) Determine preview sprite", "3) Update preview text" and "4) Force immediate text reposition". There is no step 2. The code between the first and third banners, which ends by assigning `chamberStylePreview.sprite = s`, still belongs to determining the sprite, so nothing is actually missing. The numbering is just wrong and suggests a step that isn't there.

I could renumber to 1, 2 and 3. But the numbers add nothing the titles don't already say, and they go stale whenever a section changes. So I'm dropping them and keeping only the descriptive titles and the dashed separators. This only touches comments, so behavior, including the `offsetMin` text reposition math, stays the same. No test applies. I'll check that it still compiles and that no other banners in this method still use numbers.